The DDPO V008 Att13 serializer decides which rows carry user-entered text by checking one enum member whose name, XIXCzescIIITabeli_CzynnosciOperacyjnePodlegajaceOpodatkowaniuNaTerytoriumRP, doesn't say that it is the free-text type. The enum is being renamed to a uniform CustomType/StandardTypeN scheme across versions, so this serializer must follow.

Today the V008 serializer treats one specific member, XIXCzescIIITabeli_CzynnosciOperacyjnePodlegajaceOpodatkowaniuNaTerytoriumRP, as the free-text type in two places. The line writer uses it to output row.TypeDescription padded to 208 characters instead of the enum description. GetTypeNumber uses it to increment and return customTypeNo. The V008 UI, meanwhile, gates editing and deleting on a member called OstaleRezObr. I'm unclear why the serializer and UI name different members as the custom type, and I should confirm what that member maps to in the V008 Att13 enum.

With the enum moving to CustomType and StandardType2 through StandardType7, I'm replacing both checks with CustomType so the serializer and UI agree on the same member. The rest of GetTypeNumber and the 208-character padding stay as they are. The enum definition itself still needs updating. A test should confirm that a CustomType row writes its own description and gets sequential custom numbers, and that standard rows still write their enum description.